Several shared enums, among them the entry-mode, CVV-presence, processor and signature-status enums, carry second names that duplicate existing members' values. Callers use a mix of the two spellings. Code like this pipeline operation reads as if there were more distinct outcomes than there really are, and an enum value with several names can print or serialize under whichever name the runtime picks. We want the duplicate names gone. Every caller, including the signature and card-removal handling here, should use the one canonical member for each value, and transaction behaviour should not change at all.

This operation sets `SignatureStatusCodeDto` in several places. A declined host response is forced to `NotSigned`. When the pad cannot capture signatures, it records `UnattendedPinPadDoesNotSupportSignatureCapture` or `NoSignature`, depending on `IsUnattended`. A non-null capture result becomes `Signed`, and a cardholder cancel becomes `CardholderCancelSignature`. If an error occurs while a signature is still required, the status becomes `PostHostProcessingError`. The card-removal logic also compares the entry mode against `TransactionDataEntryModeDto.Chip` and `Contactless` to decide whether to reset the pad, and whether a V400c needs `SetEmvTDataToResumeEmvAsync` first.

The shared enums file defines those spellings as aliases, extra members assigned the value of another member. In the data-entry enum, for example, `IccChip` and `DipWithOfflinePinData` are both 5, and `Swipe` is 90. The signature enum's own alias block probably works the same way, though I need to check its definition. With aliases, two names in the code can look like different outcomes while being the same integer. When a value has several names, formatting it as a string does not reliably give the one the author meant. That matters for anything logged or sent out as text.

I am deleting the aliases and pointing every caller at the canonical member, rather than marking the aliases obsolete and leaving them in place. Obsolete members would keep the ambiguity in string conversion and would invite new uses. Renumbering the enums is not an option, because the wire values must stay fixed. So in this file the names become `ContactIcc`, `ContactlessIcc`, `SignatureRequiredCancelledByCardholder`, `SignatureRequiredPinPadError`, `SignatureNotRequiredByUnattendedPinPad`, `SignatureNotRequiredByPaymentType` and `SignaturePresent`.

The catch is that each replacement must be the member the old alias actually equalled, not the one whose name sounds closest. Some mappings look surprising. `NotSigned` on a decline becomes `SignatureRequiredCancelledByCardholder`, the same member the cancel path uses. `PostHostProcessingError` becomes `SignatureRequiredPinPadError`. Before I trust them, I need to confirm every alias target in the enum definition. The error path relies on `SignatureIsRequired()` to decide whether to overwrite. If any mapping shifts a value, a status that should survive might get overwritten, or the reverse, and the pad reset could also start firing for the wrong entry mode. Some comments here still mention `NotSigned` and `Signed`. I should check them against the new names, so they don't describe members that no longer exist.

This is not confined to one file. The custom-flow classes need the same treatment. `NotCaptured`, `SignatureNotCapturedDueToFailure` and `SignatureNotCapturedDueToPinPadError` collapse into `SignatureRequiredPinPadError`. `SignatureSecondTap` becomes `SignatureRequired`, `NotApplicable` becomes `SignatureNotRequiredByTransactionType`, `CvmPerformed.Pin` becomes `OnlinePin`, and `CardDataEntryMethods.Chip` becomes `ContactIcc`. The processor and input-type aliases such as `Tsys`, `DriverId` and `PoNumber` also go, along with the CVV-presence aliases. Any remaining reference will fail to compile, so a full build across the solution is the real completeness check. I should also look for places that parse these enums from strings or config, because a stored alias name would stop parsing once the member is gone.

Tests should pin the exact numeric value this operation leaves in `SignatureStatusCodeDto` for each path. That means the declined response, the unattended and attended no-capture cases, a captured signature, a cardholder cancel, and the error path both with and without a required signature. The expected numbers should be the same ones the old aliases produced. A second test should cover the entry-mode branches. Chip entry without `WaitForCardToBeRemoved` skips the reset. Contactless on a V400c calls the resume-EMV step before resetting. Any other mode resets.